The budget analysis forecast grid has no way to show the report's hierarchy. Each row's Level and ReportLine values are not exposed to the view, and headers cannot be collapsed to hide the account lines they group. Users need the rows laid out by level and report line, with headers that fold and unfold their account lines, so that large forecasts stay readable.

The wrapper around BudgetAnalysisForecastResponse currently has only its constructors, so the grid cannot bind to the entity's Level or ReportLine, and it has nowhere to keep collapse state. I will expose Level and ReportLine in the same way the other entity wrappers expose their fields. Each getter falls back to default(int) when Entity is null. Each setter writes through to the entity only when the value differs, then raises PropertyChanged and calls AddConditionalIsDirty. Because Level and ReportLine are ints rather than strings, I cannot use the null-conditional getter form, so I use the explicit null check.

IsExpanded and IsVisible are display state only, so they belong on the wrapper as plain fields set through Set(), not on the response entity. Changing them should not mark the record dirty. Both start as true, so the grid opens fully expanded. The wrapper does not propagate anything between rows. Whatever drives the grid, probably the owning view model, still has to set IsVisible on the account lines under a header when that header's IsExpanded changes. That code and the bindings need a look. A test should confirm three things: toggling IsExpanded never sets IsDirty, the setters on a null Entity do nothing, and the setters raise a change notification only when the value actually changes.